Several slide-show overlay lifecycle problems need fixing. When overlay initialization fails, the caller never sees the error, and it may carry on before the overlays are ready. A config without user or webview settings causes a null-reference crash. At the end of a show, the overlays are not shown again before the ink is saved. The STA dispatcher can stop before the views are disposed and the toolbar state is saved. After an emergency shutdown, the ink is never saved and the dispatcher is never shut down. These paths should behave reliably so that no ink or state is lost.

Overlay initialization passes `new Action(async () => ...)` to `_staHelper.Dispatcher.InvokeAsync`. That makes the lambda async void. The outer await therefore finishes once the lambda first yields, not once initialization completes. The `throw;` in its catch block then escapes on the dispatcher with no one observing it, and the surrounding catch for `COMException` and the caller's own handling never run. I will pass a `Func<Task>` instead and `Unwrap()` the resulting operation's task. The await then covers the whole body and surfaces its exceptions. Making the body synchronous is not an option, because it needs its own awaits.

Reading `IsShowAudienceSlideViewer` chains through `GetConfig().UserInfo.WebviewSettings` with no null checks, so a missing config or a partial one throws. I will use null-conditional access with `false` as the fallback. Not showing the audience viewer is the conservative default when the setting cannot be read.

`DisposeOverlays` sets `_isShuttingDown` before it calls `ShowOverlays()`. The comment there says the overlays are shown before the ink is saved, and that `ShowOverlays` only queues work. That method probably bails out once the flag is set, so the call does nothing today. I will set the flag right after `ShowOverlays()` so the work is actually queued. I still need to confirm that `ShowOverlays` checks only that flag and not `_isDisposed`. Phase D2 has a similar ordering issue. It runs `InvokeShutdown` in its own `Task.Run`, in parallel with the UI cleanup task. Its own comment admits that the Background-priority dispose may never run if the dispatcher stops first. I will keep the cleanup task in a variable and chain the shutdown with `ContinueWith`, so it runs whether the cleanup finishes, faults or cancels. The cleanup stays fire-and-forget, so the file save path is not blocked.

`EmergencyShutdown` sets `_isShuttingDown` permanently. The early-return guard at the top of `DisposeOverlays` probably tests that flag. If so, after an emergency the end-of-show dispose returns immediately, and the ink save and the dispatcher shutdown are both skipped. I will have `EmergencyShutdown` mark `_isDisposed` instead. `CheckAndShutdownIfWindowInvalid` and the re-entry guard in `EmergencyShutdown` will check both flags, so slide work still stops. Using a separate flag is better than clearing `_isShuttingDown` later, because the "in progress" meaning stays intact for the normal dispose path.

The risky part is the other methods that guard on `_isShuttingDown` alone. After this change they will no longer return early following an emergency shutdown. I need to check each guard and decide whether it should also test `_isDisposed`. I also need to confirm that the `DisposeOverlays` guard does not test `_isDisposed`. If it did, the ink save would still be skipped. Finally, the dispose path has to cope with overlays and trackers that `EmergencyShutdown` has already torn down.

Tests should cover these points. An exception thrown inside the initialization body must reach the awaiting caller, and the await must not finish before the body does. A config with null `UserInfo` or null `WebviewSettings` must yield `false` and not throw. During dispose, `ShowOverlays` must queue its work. `InvokeShutdown` must run only after the background cleanup finishes, including when that cleanup faults. After `EmergencyShutdown`, `DisposeOverlays` must still save the ink and shut the dispatcher down, while `CheckAndShutdownIfWindowInvalid` keeps returning true.